When the menu camera finishes a move, the target passed to OnTargetReached and the position and look-at point used for framing can be wrong, including the special "Wheels" sweep toward "WheelsEnd". Listeners and the final framing should use the target actually being travelled to.

Right now the block that runs as Phase reaches its end fires OnTargetReached(CurrentTarget) and clamps Phase to 1f. It eases with Transition.QUAD_EASEOUT, then reads Pos and TargetPos from Positions[CurrentTarget] and checks CurrentTarget == "Wheels" to blend toward "WheelsEnd". I think CurrentTarget is probably not the target of the transition in progress at this point, and LastTarget probably is. The likely cause is that CurrentTarget changes elsewhere before the move settles. I still need to confirm that in the code that sets the two fields.

My fix is to read LastTarget consistently in all three places: the callback argument, the position lookups and the "Wheels" check. If I switched only one of them, the callback could report one target while the camera frames another. Swapping the two fields where they are assigned would also touch every other reader, so I prefer to keep the change local. LastTarget has to be a valid key in Positions whenever this block runs, including the first transition. A test should start a move, check that OnTargetReached receives the intended name, and check that the camera ends at that entry's Pos and TargetPos. It should also cover the "Wheels" path.